Across the TordeRen message classes, each field-dispatch method computes its switch key as `(fieldId % 10)` with redundant parentheses. This is a small but repeated style inconsistency that linters flag and that clutters every generated accessor. The key expressions should read cleanly, without the extra parentheses, in every such method. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by assigning `switchTemp = (fieldId % 10)` and then switching on the last digit of the id. The comment already says 11976491 % 10 = 1 picks objectCreationTime and 12930618 % 10 = 8 picks cycleRefTime. The parentheses add nothing. An assignment binds more loosely than `%`, so removing them cannot change the value. The cleanup is purely cosmetic. The reason to do it is consistency, because the same pattern repeats in many sibling classes, and some of those call the local `fieldKey` instead of `switchTemp`.

I keep each local name as it is in each file and only drop the parentheses. Renaming would widen the change for no gain. I also leave the switch bodies alone, including the deliberately empty switch in getElementInstance and the exact-id checks inside each case. The same edit has to go into every sibling class in the namespace so the style stays uniform. No new test is needed beyond the existing ones still passing. If anything is pinned down, it should be that each known field id still routes to the same case in every one of these methods.